When a file provides an hours value with a decimal point, such as 1.5, it is read wrongly or ignored on machines whose locale uses a comma as the decimal separator. The hours value should parse the same way regardless of the user's system culture, so that durations stay consistent everywhere.

The code scans lines and takes the text after the colon. It trims commas, quotes and spaces and passes the result to double.TryParse with no culture. That means the current thread culture decides what counts as a decimal separator. On a German or French system, "1.5" either fails to parse or is read as something other than one and a half. The value is then skipped because the parse fails, or it produces a wrong number of seconds after the hoursValue > 0 check and the RoundToInt conversion. The data is written with a dot, so it should be parsed with CultureInfo.InvariantCulture and NumberStyles.Float. I also need the System.Globalization import.

I am not switching to float.Parse or to hand-splitting on the dot, because the surrounding logic already works with a double. Passing an explicit culture is the minimal, standard fix. With NumberStyles.Float, thousands separators are not accepted, which suits this data. Other TryParse or ToString calls in the project probably have the same culture issue and still need a look. A test should set the current culture to de-DE and check that "1.5" becomes 5400 seconds.